Selecting a tree node whose environment has no configuration, or no service-catalog setting, can break the WS test tool. The first handler should stop when the catalog setting is missing. The second should skip its work when no configuration exists, instead of failing on a null.

Both handlers look up the environment for the selected record by filtering EnviromentsList.EnviromentsListData on data.EnvIdCol. That Where call returns a sequence, never null. So the existing check "targetEvn != null" in the second handler is always true. It does not catch a missing environment or a missing EnviromentConfigurationData, and the body runs anyway. The first handler has no guard at all. It goes on to read the active panel's EServiceLbl and builds the request whether or not a service catalog is configured.

I'll take the first match with FirstOrDefault and use null-conditional access. That covers three cases with one expression: no matching environment, a null configuration, and an empty IsServiceCatalog. The first handler returns early when IsServiceCatalog is null or empty. The second handler runs its body only when the configuration is non-null. A test should select a node whose environment is absent, one whose configuration is null, and one with an empty catalog value, and confirm that neither handler throws.